Every photostudio capture leaks memory: each shot leaves two Texture2D copies and the RenderTexture behind. It also leaves the x-ray object switched on, so the next shot's normal image keeps the x-ray look. Repeated captures should free what they allocate and start each time from the normal look.

Right now the capture coroutine renders once and copies the camera's target texture into a Texture2D through Utility.RenderTextureToTexture2D. It saves that texture, switches CreateXRayMaterial on, renders again into a second Texture2D and saves it to pathAlpha. It then clears targetTexture and calls Release on rt. Release only frees the GPU buffer, so the RenderTexture object survives, and neither Texture2D is ever destroyed. Over many captures, Unity objects pile up. The x-ray object also stays active, which is why the material still reports "Sprites/Main Glow XRay" after a shot.

I'll destroy each screenshot right after it is saved, destroy rt after releasing it, and turn CreateXRayMaterial off once the alpha shot is written. Setting it inactive is better than destroying it, because the next capture needs it again.

A test should pin down four things. After a press, both files exist, the shader is back to "Sprites/Default", and targetTexture is null. If the x-ray object is destroyed, a second press should still write pathAlpha. That path probably still needs a look in code outside this method.